The day-32 test currently starts the game directly in the old map scene, so it skips the real route a player takes into it. It should instead begin at the end of the day-32 shift, end the day from tomorrow's shift selection window, and still check that the old map dispatch, the spirits game and the start of day 33 all happen.

Right now the test calls NewGameAt(32, "MapOld"). That drops the player straight into the old map, so nothing shows that ending day 32 actually leads there. I want to start at "ShiftEnd" and play until TomorrowShiftSelectWindow is open and is the top-most window, with a 6000 limit and session.Log as the failure message. Then I end the day through Player.Program.Call("TomorrowShiftSelectWindow.EndDay"), the same named entry point the test already uses for OldMapManager.OnCallItemClick. Calling it by name, rather than loading MapOld directly, keeps the test on the route a player takes.

Once I start earlier, the per-frame callback runs while other scenes are still loaded. OldDispatchWindow.Instance could be stale or not yet meaningful then. So I only read it when Screens.SceneName is "MapOld", and otherwise treat the window as null. The final condition stays as it is: spirits seen, scene "DayStart", day 33, within 30000.